In the UHF dialog, writing text to a tag with a 16-character UID (an eight-byte EPC) sends the raw text instead of its hex form. The 24-character path already converts. Such tags should read back exactly the text that was written.

Right now the write handler branches on the length of fc.RFIDSelretec.UIDNr. For 24 characters it calls WriteTagBlock24_UHF with ASCIIToHex(txtData.Text). For 16 characters it calls WriteTagBlock with txtData.Text unconverted. A comment even records that the two paths differ. Since the read side probably expects hex data and turns it back into text, a write through the 16-character path probably stores the wrong bytes, or fails, and the text does not round-trip.

The fix is to pass ASCIIToHex(txtData.Text) in the 16-character branch too. The block number and the 2 stay as they are. The comment describing the difference becomes wrong, so it goes. I am not moving the conversion into WriteTagBlock itself, because other callers such as the HF dialog may rely on its current input and would need a look first. A test should write something like "UHFWR-19" to block 3 of an eight-byte EPC tag, expect "Write = OK", then read the block back and get the same text.